The director app's course catalog code is hard to read. A local variable carries a stray prefix, an enum value gets a needless object cast, and the course-status radio handler checks a bare 999 to mean "show all courses". Rename unclear identifiers across the app and state intent directly, so the code is easier to maintain. Filtering and startup behaviour should not change.

In this control, the new-course handler builds a `CourseMember` named `my_courseMember`. The startup code casts `CourseStatus.Released` to object before assigning it to `courseStatusBarEditItem.EditValue`, but the implicit conversion already boxes it. The radio-group handler casts the status to int and compares it with 999 to clear `mainGridView.ActiveFilterCriteria`. That magic number hides the meaning. I plan to compare against `CourseStatus.All`, which probably exists with underlying value 999. I still need to confirm that, because the old check would clear the filter for any value equal to 999 whatever its name. If `All` has a different value, or another member shares 999, the "show everything" behaviour would shift. The comment above the check also needs rewording so it no longer talks about the raw value.

The same cleanup runs through other files. The toolbar field `s` becomes `courseStatusBar` in the designer, with its `BarName` and caption left as they are. `colDescription0`, `lgf`, `exd`, `iex` and `topic` get descriptive names. These are mechanical renames, so a build is the main check. A test should pin down that selecting All clears the grid filter and any other status filters by it.